Unsubscribing from the control's FavoriteSelected event does not reliably work. A handler detached with the usual `-=` syntax can stay attached and keep firing. Separately, the new-folder, new-favorite and edit-favorite dialogs are never released after use. Subscribers should be able to detach cleanly, and the dialogs' resources should be freed once they close.

The FavoriteSelected accessors wrap each incoming handler in a new FavoriteSelectedHandler built from value.Invoke. That wrapper's target is the handler delegate object itself. The comment claims add and remove wrappers compare equal, but that only holds when the caller passes the very same delegate instance both times. A typical `x.FavoriteSelected -= OnSelected` creates a fresh delegate from the method group. Its wrapper has a different target object, so the removal finds nothing and the handler stays subscribed. A null value would also throw on value.Invoke instead of being ignored. Passing value straight through to _favoriteSelected gives normal delegate equality by target and method, plus normal null handling, so I'm dropping the wrapper and the misleading comment.

The folder dialog, the newFavorite form and the editFavorite form are created per action, are probably shown modally, and are never disposed. I'll call Dispose at the end of each block, after the settings have been read back from the form. I'm not reworking these into using blocks, so an exception before that point would still skip the Dispose. A test should subscribe with a method group, unsubscribe with a new method-group delegate, and check that selecting a favorite no longer invokes it.